When the computation a `CalCore` runs throws, the caller of `Run` stays blocked until the whole timeout passes. Then it gets an overrun notification on top of the error. The caller should be released as soon as the computation fails, with only the error reported and no overrun. The wait handle each run creates should also be cleaned up rather than left undisposed.

Today `Run` creates a `ManualResetEvent`, starts a thread and calls `wait.WaitOne(timeOutTicks)`. After that it checks `runOK` to decide whether to raise `NotifyOverTime`. The thread's catch block only raises `NotifyError`. It never sets the handle, so a throwing computation leaves the caller waiting the full timeout. Because `runOK` is still false, the caller then also gets an overrun event. I set the handle in the catch when `runOK` is false. If `runOK` is already true, the handle was set before the exception, and `Run` may already have disposed it, so touching it again would be wrong. I base the overrun decision on what `WaitOne` returns instead of on `runOK`. A signalled wait covers both success and failure.

When the wait is signalled, the thread has nothing more to do with the handle, so I dispose it right there. After a timeout the thread can still set it later, so I leave it to finalization and note that in the comment. A test should run a core whose function throws, say `int.Parse` on non-numeric text with a 3000 ms timeout. It should check that `Run` returns well before the timeout, that one error arrives, and that no overrun fires.